When a scheduled action's callback throws, the worker's error handling misbehaves. On success the exception lands in the handler meant for the action itself. On a faulted action it escapes the handler entirely. A bad callback should only be logged, without disturbing the scheduling of later runs.

Right now the worker starts the action through this.Factory, waits on it, and then calls Actions.Callback directly with Task.Result. If that callback throws, the exception falls into the general catch (Exception e) handler, so a consumer bug gets treated like a failure of the action. On the fault path it is worse. After the AggregateException is handled, the callback still runs with default(TResult), but that call sits inside the catch block itself, so a throw there escapes the whole handler. That probably also skips whatever comes after it, including re-arming the timer through ActiveTimers.TryAdd, unless that code runs in a finally. I still need to check that.

I'll route both callback calls through one small generic wrapper. It catches any exception and logs it with Log.Warn, naming the exception type and message. A single wrapper keeps the two call sites consistent and avoids nesting try blocks inside the existing catches. A warning is enough because the action itself did its job. A test should make the callback throw on both the success path and the fault path. It should then check that the exception does not propagate, that a warning is logged, and that the periodic timer is still re-added.